In the police lab evidence screen, the field that holds the clue/evidence button texture is named as though it were a height. Beside the real height value, `_heightButton`, this is confusing. The field should be named for what it holds, so the code is easier to read and maintain.

In `PoliceLabEvidence`, the field `_buttonHeight` is an `AImage.FromAtlas` loaded from the "clue_evidence_btn" atlas entry. Its only visible use is to read `.height` into `_heightButton`. With two names that differ only in word order, one an image and one a number, a reader can easily mix them up. I'm renaming the image field to `_buttonImage` so the name matches its type and role. `_heightButton` keeps its name because it really is a height.

This is a pure rename with no change in behavior. I have to update the declaration, the assignment from `GetAImageFromAtlas`, and the `.height` read. Any other references to `_buttonHeight` elsewhere in the class still need a look, since the field is private and must be renamed throughout. No new test is needed. It's enough that the class compiles and the lab screen's button layout is unchanged. This fits the broader naming cleanup, such as `temp` becoming `atlas`.